When the player leaves Enmity9's trigger area, the damage loop keeps running. A hit can land after the player has gone. Stepping out and back in quickly can also leave two damage loops running at once, so the player takes double damage. Damage should stop the moment the player leaves.

Right now OnTriggerEnter2D sets IsPlayer to true and starts MinusHealth. OnTriggerExit2D only clears IsPlayer. The coroutine probably checks IsPlayer only between waits. That means one more hit can land after the player exits. If the player comes back before that check runs, IsPlayer is true again, so the old loop carries on while a second one starts. That is where the doubled damage comes from.

I'll store the coroutine handle in a field when entering and call StopCoroutine on it when exiting. Relying on the flag alone can't cover the quick-return case, so this is the fix. The exit can fire before any enter has set the handle, for example when hm was null on enter, so I'll guard against null. A test should check two things: no damage is taken after exit, and exit followed quickly by re-entry gives one damage tick per interval, not two.